The app's screens behave badly against the school API. Some requests still go out over plain http. When a server call fails, several screens show nothing, or, for a conversation, wrongly say there are no messages. An open conversation seems to keep marking messages read as the user scrolls. Leaving a conversation does not stop it asking for new messages. I want four things. Every API call should use https. Each screen that cannot load should show the "Erro" alert. Read receipts should be written once when a conversation opens. Polling should stop once the conversation is closed.

Several pages still build their API URLs with "http://": the Faltas, Ocorrencias and Comunicados loaders, and listarNotificacoes. The notifications loader also creates a new HttpClient each time without disposing it. It swallows every exception with an empty catch, so a failed request just hides the activity indicator and leaves a blank page. It also awaits Navigation.PopAsync with ConfigureAwait(false), which probably resumes off the UI thread before touching layout. I plan to switch the URLs to https and wrap the client in using. I will drop ConfigureAwait(false) there and make the catch show the same "Erro" alert text the other screens use. Whether the care, Mensagens list and single-conversation pages already alert on failure still needs a look. The conversation page also probably calls gravarLido from a scroll or appearing handler, and its refresh timer probably keeps running after the page is popped. Both need fixing on that page.

I want the tests to check behaviour through Phone.TakeLog rather than internals. After walking the main menu and the student screens, the log must hold no "api http://" entry. Opening a conversation must log gravarLido. A following "down" must not log it again. For polling, I open a conversation, go back and wait 4 so any tick already in flight finishes, then clear the log. After another wait 4, no listarMensagens may appear.

For failures, I want one test that turns the server off in turn for care, the Mensagens list and a single conversation. Each time it checks for the error alert. Between steps, the alert has to be answered with OK before going back. The conversation case needs an extra check: a failed load must not fall through to the "Não existem mensagens" empty state, because that would tell the parent something false.